Dismissing the screen-orientation choice popup in Display settings, without picking an option, currently resets the stored orientation to the first screen state. Closing the popup without a choice should leave the user's saved orientation, and its stored preference, unchanged.

Right now, after changeScreenStatePopup.Present() returns, the code calls ResetScreenState() and then writes UserSettingDeviceScreenState from the result. It maps any non-int result to 0, the first ScreenState value. A popup closed without a selection returns a non-int, so dismissing it quietly overwrites whatever the user had chosen, for example LandscapeOnly. The cleanest fix is to return early when the result is not an int. That skips the cache reset, the setting write and the command-link update further down. I prefer this to picking some other fallback value, because no fallback can stand for "keep what is there". Returning before ResetScreenState() also leaves the cached state alone, which is right since nothing changed.

A test should open the setting and pick landscape, then wait for the preference to read "2". It should then reopen the popup and remove it without choosing anything. After that it should assert that UserSettingDeviceScreenState is still LandscapeOnly and the preference is still "2". The test cleanup should reset the setting to DefineByDevice so later tests start clean.